Closing the profit and loss accounts with the "record income tax voucher" option checked does not work. The close itself goes through, but building the second voucher, "ثبت سند مالیات بر عملکرد سود و زیان", fails. The user never sees the confirmation "سند ثبت گردید.", and no tax voucher is saved. The form should save both vouchers in one action. The tax voucher should debit the profit account, with its detail account and its own-account reference, and credit the tax payable account, each for the tax amount entered. Today the tax has to be booked by hand.

After the closing voucher is inserted, the tax part of the save fills `s2_class` from the first row of `dg2`, the grid that holds the profit/loss account. It reads that row using the column names `Nam_Tafsl_Hesab_Sod`, `Cd_Tafsl_Hesab_Sod`, `Nam_Moen_Hesab_Sod` and `Cd_Moen_Hesab_Sod`. For detail-bearing accounts it also reads `Name_tbl_Hesab_Sod` and `ID_tbl_Hesab_Sod`. These names probably do not match the columns the grid actually has. By their pattern, those columns are most likely `Name_Tafsil_Hesab_Sod`, `Code_Tafsil_Hesab_Sod`, `Name_Moein_Hesab_Sod`, `Code_Moein_Hesab_Sod`, `Name_tbl_Self_Hesab_Sod` and `ID_tbl_Self_Hesab_Sod`, and I still need to confirm them where `dg2` is defined. A DataGridView indexer throws on an unknown column name. That exception drops into the surrounding error path, the same one the `throw new Exception()` checks lead to, so the tax voucher never gets its lines.

The fix is to point every lookup at the real column names. That covers the moein code used for `_Code_HsMt_S2`, the 4- and 2-character prefixes for `_Code_HsKt_S2` and `_Code_HsGt_S2`, and the parameter of the `tbl_Sarfasl` query that reads `Tafsir_Pazir`. The two lookups in the `else` branch, which fill `_Name_tbl_Self_Hesab_S2` and `_ID_tbl_Self_Hesab_S2`, need the same change. I could rename the grid columns to match the code instead. But the other places that fill or read `dg2` probably already use the longer names, so renaming the columns would spread the change wider. Adjusting these reads keeps it local.

Some things I leave as they are. `Substring(0, 4)` and `Substring(0, 2)` assume the moein code has at least four characters. That holds for codes like 310302, but a shorter code would still throw. `dtSearch.Rows[0]` assumes the moein code exists in `tbl_Sarfasl`. The `Tafsir_Pazir == false` branch, which runs when the account takes no detail level, does not touch these columns, so it should behave as before. I should also check that no other method in this form uses the old short names.

A test should go through the form end to end. It enters a couple of vouchers, checks `chkSabat_Sanad_Malyat_Amalkardi`, types the profit and tax amounts, presses save, and expects "سند ثبت گردید." in `LState`. It should then read back the voucher whose Type_S1 is the tax type and check its number and total. It should confirm there are exactly two lines. The profit account line should carry its moein code, its tafsil code, `tbl_Sarfasl` as the self-table name, and the matching id, with the tax amount as a debit. The tax payable line should have an empty tafsil and the amount as a credit. That way the test covers both the field mapping and the detail-account branch.